After a dropped connection, AS_ApplyUpdates and EjecutarSQL silently send the same call again when the first attempt times out. A write that timed out may already have been applied on the server, so resending it can apply a delta or run a statement twice. Such a timeout should reach the COM client as an error instead of being resent. Dropped-connection retries should keep working.

Both AS_ApplyUpdates and EjecutarSQL currently catch TimeoutException, call InicializaServer and repeat the call, just as they do for a dropped connection. Under Mono, the first call over a dropped connection fails with a TimeoutException, so this path runs after every server restart. But a timeout does not tell us the request went unprocessed, and for writes the retry is a real risk of a double apply. I will stop retrying on timeout in these two methods and throw a COMException built from the timeout's full type name and Message, following the way Generic already reports a timeout. The other dropped-connection handlers stay as they are, so a plain reconnect still retries. I am leaving read paths such as AS_GetRecords alone, because repeating a read is harmless. The comment in EjecutarSQL that says "or a timeout" needs updating too.

The method that sets g_valueA and g_valueB builds a new channel without closing the old one, which may be faulted after a timeout. I will abort any existing channel before replacing it. The restart test gets its own AS_ApplyUpdates client and asserts that both writes throw a COMException. The messages are pinned exactly: "System.TimeoutException  " plus Inactivity for EjecutarSQL, and "System.TimeoutException" plus Inactivity for AS_ApplyUpdates. This keeps the text the COM client sees from drifting.